The early-modern stock catalogue class for the Ottoman ewer and the Maghrebi furniture run (ids 01 to 12) no longer builds. Its CatalogueMetadata calls pass named arguments, `aliases` and `futureMudEntities`, that do not match the metadata constructor. The same class is also spread over several files that disagree on how it is declared. I want the entries to build again. Each one should keep its stable key, module, era admission, ownership policy and source line exactly as they are. Until this is fixed the whole seeder project fails to compile, so none of these items can be seeded.

Each factory in this file returns a new CatalogueItemDefinition. Every Metadata is built the same way: the stable key, then "earlymodern" as the module, then ["earlymodern"] in the third positional slot, then `aliases: []`, `ownershipPolicy: ItemSeederOwnershipPolicy.DatabaseSeederOwned`, a `source:` string pointing at generated manifest lines 352 to 364, and last `futureMudEntities: []`. Judging by how the sibling files are being brought into line, the constructor's named parameters are stableKey, module, eraAdmissions, dependencies, ownershipPolicy, readiness, source and evidence. Neither `aliases` nor `futureMudEntities` is among them, so every one of these calls fails to bind.

The cause is plain name drift. The call sites use parameter names the metadata record does not have. The other files that hold parts of HistoricalSpecs01Stock have drifted in their own ways, with Tags/Readiness/SourceHint, catalogueKey/familyKey/relatedKeys, and Key/Catalogue/RawPaths. They are also declared as plain `static class`, not `static partial class`. That declaration clash would break the build even if every argument name were right. This file already says `partial`, so its share of the work is the argument names and one import.

For `aliases: []` I am renaming it to `dependencies: []`, not dropping it. The value is empty either way, so the result is the same. But the other files now list dependencies explicitly where they list anything, and keeping the slot visible makes these calls read like theirs. I considered mapping it to `evidence` instead. Nothing in the entries suggests these were ever evidence references, though, and the slot sits right after eraAdmissions, where dependencies falls. `futureMudEntities: []` has no counterpart in the constructor. Since it was always empty, I am removing it rather than forcing it onto `evidence`. I still need to confirm that evidence has a default, so that omitting it compiles.

Some details stay as they are. The third argument remains positional, and it lines up with eraAdmissions. The ownership policy stays DatabaseSeederOwned, which differs from the CatalogueOnly used by the Mughal coffee pot file. That difference is intentional data and I am not touching it. None of these calls passes readiness, and I am not adding one, so whatever default the record supplies continues to apply. The source strings and their line numbers stay byte-for-byte identical, because the manifest cross-reference depends on them. The `[]` collection expressions should still bind once the parameter type is known; that needs a look if dependencies is typed as something unusual. I am also adding `using MudSharp.GameItems;` at the top. Probably one of the types these definitions reference resolves from that namespace, but I should check which one before relying on it.

This file alone is not enough. Every other file that declares HistoricalSpecs01Stock has to become partial, and each must use the constructor's real parameter names. The Italian-states batch and the Mughal file have a similar problem with CatalogueHistoricalItemDetails, where `ContainerRole:` and `facet:` become `Family:`. This file's visible hunks never touch Historical, but I should check that its calls already use the right parameter name. The capitalisation of named arguments also differs between sibling files, so I need to confirm that each one matches the record's actual parameter names.

A test should first establish that the project compiles. It should then check that each factory here yields the expected key. Each entry should have module "earlymodern", eraAdmissions exactly ["earlymodern"], empty dependencies, ownership DatabaseSeederOwned, and a source whose trailing line number runs 352 for the ewer, then 353 to 364 for Mag 01 to 12 in order. A second call to the same factory should return a distinct instance, so that mutating one result never leaks into another.